This file in Evvovik.Business.MediaManagement imports two namespaces it no longer uses. The first is VelnoLin.Business.MediaManagement.Contracts.Events.Database and the second is VelnoLin.Resources.Logging. They add clutter, can trigger unused-using warnings, and keep dependencies that look real but aren't. Only the imports the file needs should stay.

The file's using block pulls in the Events.Database contracts namespace and VelnoLin.Resources.Logging. As far as I can tell, nothing in the file refers to any type from either of them anymore. The logging abstraction it does use probably comes from VelnoLin.Fundamentals.Logging.Contracts, which stays. The Events, Images and MediaEvents namespaces stay as well. Other files in the media management area are getting the same import tidy-up alongside some renamed API usages, so this is part of a broader sweep. I'm not going to reorder or regroup the remaining usings, because that would only add noise.

The risk is that one of these namespaces still supplies an extension method or a type named without qualification. If so, removing it breaks the build. I'll check that the file still compiles cleanly and that no new unresolved-symbol errors appear. There is no behavior to test beyond a clean build and the existing tests passing.